Creating an offline geodatabase misbehaves in several ways. When generation fails without an accompanying exception, the caller gets a NullReferenceException instead of the meaningful "could not create" error. Cancelling the operation has no effect on either the generation job or the file download. HTTP responses are never disposed. Every generated file name also leaves an empty temp file behind in the system temp folder. The goal is clear failure messages, cancellation that is honoured from start to finish, released HTTP resources, and no stray files.

Today the generation callback checks whether statusInfo is null or not Completed and then throws CreateOfflineGeodatabaseException, formatting exception.Message into the text. The callback's exception argument can be null, for example when statusInfo itself is null or the job ends in a non-completed state without an error object. In that case building the message dereferences null, and the caller sees a bare NullReferenceException instead of our own exception with the geodatabase file name. Reading the message with a null-conditional access keeps the intended exception type. The message just ends up with an empty detail part.

Cancellation is broken in two places. GenerateGeodatabaseAsync receives new CancellationTokenSource().Token, a token that can never be cancelled, even though the surrounding method has a cancellationToken of its own. I pass that token instead. DownloadFile has no token parameter at all and also builds a throwaway token. I give it a CancellationToken parameter and forward the caller's token from inside the callback. The only caller that needs updating is that callback. A long geodatabase download is the part users most want to abort, so this matters.

DownloadFile has a second problem. It starts GetOrPostAsync without awaiting it and then reads gdbStream.Result inside the using block. That blocks a thread, wraps failures in an AggregateException, and never disposes the response message. Awaiting the call and putting the response in its own using block fixes all three. The replica-info request and the form post elsewhere in the class also leave their responses undisposed, and a using declaration on each is enough. I'm not restructuring those methods otherwise.

GetTempFileName uses Path.GetTempFileName only to borrow a unique base name. That call creates a zero-byte .tmp file in the system temp directory every time, and nobody deletes it. Over many runs these pile up, and Windows eventually refuses to create more. Path.GetRandomFileName returns a random name without touching the disk, which is all we need since we only keep the part before the extension and add .geodatabase under the target path. It does have an extension, so GetFileNameWithoutExtension still strips it correctly. Uniqueness is now probabilistic and no longer reserved by the OS. Collisions are very unlikely, and File.Create would overwrite rather than fail. The doc comment has to be rewritten so it no longer claims a temp file is involved.

Tests should cover these cases. A callback with a non-completed status and a null exception must surface CreateOfflineGeodatabaseException, not a NullReferenceException. Cancelling the caller's token must stop both generation and download, with the cancellation surfacing to the caller. GetTempFileName must return a path in the given directory ending in .geodatabase, and the system temp directory must not gain a new file when it is called.